The timeline's item count is wrong. Right after a GetItems request, GetItemsCountSync can return a cached number that does not match the current filter. This shows up on the first query for an album, and again after the album filter is cleared and items are requested again. The count should always match the filter in effect, so the timeline shows the right number of items.

Today GetItemsCountSync recomputes only when HaveFiltersChanged(false) is true or m_nItemsCount has no value. Two things break that. First, m_nItemsCount starts at 0, so it always has a value. Second, the check does not update the snapshot, so it only compares the current filter with the one saved by the last GetItems. Right after GetItems the two match, so the cached value is returned. On a fresh data layer that value is 0, even when the album holds items. After the album filter is cleared and GetItems runs again, the old album count comes back.

I'd rather not have the count call save the snapshot itself. GetItems probably relies on that snapshot for its own change tracking and for live adding, so that needs a look. The simpler fix is to start m_nItemsCount as null and set it back to null in every filter setter: album, folder, keywords, tag guids, same network area and ItemTypes. ItemTypes needs this even though it does not reset m_bGetItemsCalled. The test should pin down the count after each request: 2 with the album filter set, then 5 once it is cleared.